The product-selection click handler and the WMI system-info code use cryptic local names such as `el`, `wmi_HD`, `proper`, `end1` and `end2`. These say nothing about what they hold and make the code harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In `SelectProduct_MouseLeftButtonClick`, the handler casts `e.OriginalSource` to `FrameworkElement` and stores it in `el`. It checks that the element's `Tag` is "go", casts its `DataContext` to `Product`, and runs `SelectProduct` if `CanExecute` allows it. The logic is fine. Only the name `el` is terse, so I rename it to `element`. The WMI loops in the other code have the same issue: `wmi_HD` is misleading for an operating-system or processor query. I change it to `wmiObject`, `proper` to `property`, and the flags to `captionFound` and `architectureFound`.

This is a pure rename, so I keep every condition, cast and comment as it is. That includes the hard cast that throws on a non-Product DataContext and the Caption and OSArchitecture values being appended with no separator. I don't fix those here. The renamed identifiers are locals, so nothing outside these methods should reference them. Existing behaviour tests are enough, since nothing observable changes.